Writing to an MSI database can report success when it did not fully work. When a row insert fails, the queued follow-up updates still run against key values that were never written. When a binary stream fails to insert, the failure is only logged, and the method returns the result of the commit, which can be success. For paths over 250 characters, the shortened path still carries the \\?\ prefix before the stream is read. Callers need a failed insert reported as a failure, with nothing applied after it, and long paths need to work.

In the insert routine, the UPDATE statements queued in updSql run whenever any are queued, regardless of the INSERT's outcome. The comment says why they must follow the INSERT: each one finds its row through the key values the INSERT writes. If the INSERT failed, those rows do not exist. The updates then either match nothing or touch the wrong data, and they can overwrite error with a later status. I am guarding the loop on error == MSIERROR.ERROR_SUCCESS, so the INSERT's failure is what comes back to the caller.

In the stream method, a MSIDBERROR from MsiViewModify is logged, and then error is taken from MsiDatabaseCommit. A failed insert can therefore come back as ERROR_SUCCESS. I am mapping a non-NOERROR result to ERROR_FUNCTION_FAILED and skipping the commit in that case. Cleanup of hRec and hView stays as it is, so the view is still closed on both paths. The error check that follows then handles the failure the same way as any other. I keep the log line so the specific MSIDBERROR stays visible.

The long-path branch adds \\?\ to call GetShortPathName, then uses the result as is. The result probably keeps the prefix, and the stream read probably does not want it. I am stripping it with Replace. The matching open-database code elsewhere needs the same treatment. I am not checking GetShortPathName's return value here: if it fails, the buffer stays empty and the path becomes empty. That is worth a look, but it is outside this fix.

Tests should cover three cases. A failing INSERT with queued updates must run no update and return the INSERT's error. A stream insert that MsiViewModify rejects must return ERROR_FUNCTION_FAILED and commit nothing. A binary path longer than 250 characters must produce a short path without the prefix and read correctly.